The Comments button on the ribbon opens an empty comments pane. It does not show the comments of the document selected in the right-pane grid, and it ignores later selection changes. Users have to find comments some other way. The pane should open on the selected document's comments, update as the selection changes, and reload that document's comments after a comment is added or deleted.

Right now the Comments button calls ShowPane with a new CommentsView, exactly as the other pane buttons do. Nothing links the view to a document, so it has no content and never reacts to anything. The document the user cares about is whatever is selected in the AllItemsGrid inside each NewVelvizoRegion's RightPaneView. Those grids raise OnSelectedArtifact, and each has a SelectedAllItem, which carries a ManagedDocArtifact. CommentsView already has SetComments and raises OnCommentUpdate. Wiring OnCommentUpdate back into SetComments means adding or deleting a comment reloads the list.

I'll move this into its own method instead of an inline lambda, because it needs several steps of setup. It will return the view so it can be called and checked elsewhere. For every grid found, I subscribe a handler and seed the view from the current SelectedAllItem. I unsubscribe on view.Disposed, so a closed pane doesn't stay alive through the grid's event. Null items, and items without a ManagedDocArtifact, are skipped, so the view keeps its last contents. If there are several regions, whichever grid fires last wins. The grids are looked up by the control name allItemsGrid1 with a recursive Find, which breaks if the control is renamed. A test should check that the pane is seeded from the current selection, follows later selections, ignores null artifacts, and detaches its handlers when disposed.